On the user group rights page, the action checkboxes in each row are checked against the rights the editor holds on the authority server. Those rights are read once and then reused, so they can be out of date when the list is rebuilt. The editor's current rights should be picked up every time the page loads a group's rights.

Today the method that builds ViewState["RightString"] from the group's ActionFunCode values knows nothing about the editor. The editor's own rights are fetched later, inside the row-binding code, through WebServiceLogin.WSLogin().GetUserRight with SysAccess.UserId and the SysId app setting, and only when userRight is still null. Once filled, it is never fetched again. So any rebind after the first one compares the checkboxes against an old snapshot. That happens if the field outlives the point where it was filled, probably after a save and rebind in the same request, or if the field is shared beyond one request, which still needs a look. The null guard is what keeps it stale.

I will drop the guard and fetch the editor's rights right where the group's right string is built, so the two are always refreshed together. This also keeps the web service call out of the per-row loop. I still need to confirm that this method always runs before the rows are bound, or userRight will be empty when the rows use it. A test should change the editor's rights, rebind the group, and check that the checkboxes follow the new rights.